When adding a new club jersey fails on the server, the client still updates the player's gold coin balance and jersey ownership as if the purchase went through. On failure, the local balance and ownership should stay as they were, so the client does not show coins or jerseys that the server rejected.

In AddNewJersey, the callback passed to NetworkController.Instance.AddJersey receives a success flag and the response data. It logs the data, then ignores the flag. It sets UserData.goldCoin from the tokenLeft key via NetworkResponseHelper.GetData<int>, and goes on to the first-claim flag and parts reload. The doc comment even says this runs "whatever the success flag says." On a failed request the response probably lacks tokenLeft, so the balance could be overwritten with a default, and ownership is applied anyway.

The smallest fix is an early return at the top of the callback when success is false, right after the log, so the data is still logged. Analytics still go out before the request, as the comment describes, and I am leaving that alone. The early return also skips the caller's callback on failure, as far as I can tell from the code after it, and the call sites need a look to see whether they rely on it running. I'll update the summary comment to match. A test should check that a failed response leaves goldCoin and the first-jersey flag unchanged, and that a successful one still applies both.